Several Crowd Control player effects do not work. One-hit KO and invulnerability never take hold and are always reported as failed. The "hurt" effect sends the wrong amount to the game, so the player's health does not drop as asked. There is also no way to read or change the player's condition flags, such as poison or burning. One-hit KO should hold the player at 1 HP for its duration, then give the old HP back if the player survived. Invulnerability should block damage for its duration, then put the old protection back. Both should be refused while already running and should not count down while the game is paused.

In the game-state class, one-hit KO and invulnerability are still stubs. UpdateOHKO and UpdateInvincibility return false, and the request-id getters and setters do nothing. IsPlayerDeadNow always reports alive, and TryKillViaDamageParamAndHit always reports failure. So these effects fail every time, and the kill path cannot use either check. The health-decrease branch of the setter does work out damageAmount as the truncated difference. It then passes the negated value to addDamage, and its comment says so: from 300.0 to 150.5, addDamage gets -149. The kill path passes a large positive amount to the same method. The sign is probably what stops "hurt" from working, so the decrease branch should pass damageAmount as it is. I also need to fix both comments that describe the negation.

For the timed effects I want one small countdown helper rather than two copies of the same timer logic. The same helper can serve the field-of-view effect next door. It keeps the remaining seconds, an Active flag and the owning request's numeric and string ids. Tick sets isPaused on every frame that is not ready and returns true without taking time off. It sets justResumed on the first ready frame after a pause. On a ready frame it subtracts deltaTime and returns false on the frame the time runs out. The Update methods then only apply or restore the effect based on that result.

For one-hit KO, StartOHKO refuses if a timer is already active or there is no hit-point controller. It also refuses if CurrentHitPoint cannot be read. Otherwise it saves the current HP, starts the timer and clamps HP to 1. Each active frame clamps again, but only when HP is above 1, so a hit that kills the player is not undone. On expiry I restore the saved HP only if HP is still above zero, because a player the single hit killed must stay dead. Invulnerability saves the controller's Invincible and NoDamage values, forces both on while running, and writes the saved values back on expiry. Forcing them again every frame matters because the decrease branch turns invincibility off before it applies damage. A "hurt" landing during invulnerability therefore loses protection for a frame at most.

For condition flags I call the get_ or set_ accessor by name. A missing condition or getter counts as not set. The setter checks FindMethod first, so an unknown name returns false instead of throwing. IsPlayerDeadNow trusts the hit-point controller first and falls back to the condition's IsDead. Any failure counts as alive. TryKillViaDamageParamAndHit builds an app.ropeway.DamageParam with a lethal Damage and hands it to onHitDamage. It returns true only to say the call was made; the caller still has to confirm death.

Elsewhere, the placeholder block goes, and the state section needs fields declared for both timers, the saved HP and the two saved flags. The timer for field of view also has to exist there. IsOneHitKO and IsInvulnerable probably need to come back as reads of the timers' Active flags, and whatever polls them should still compile. I'll check how the request handler sets request ids after a successful start.

Tests should pin the sign: lowering health from 300.0 to 150.5 must call addDamage with 149. The countdown needs tests too. Paused frames must not consume time, justResumed must be true exactly once after a pause, and false must come exactly on the expiring frame. A second start while active must be refused. Expiry after a lethal hit must leave HP at zero. And ending invulnerability must put back the flag values saved at start, not simply clear them.